The comment above the map direction write in the DataSerializer names the four wire values 0 to 3 as UP, RIGHT, DOWN, LEFT. The dralelor.eMapDirection enum has no members with those names. The comment should name the real enum members, so readers can map wire bytes to values correctly.

The serializer writes field 10 as a varint and then switches on obj.map_direction. The first case is eMapDirection.MAP_DIRECTION_ORIGINAL. The comment above it lists UP, RIGHT, DOWN, LEFT and says LEFT goes out as 50 03. Neither name matches the enum. Someone debugging a capture would look for a LEFT member that does not exist. The same kind of mismatch shows up in other serializer comments, such as the S/W/E/N note for field 11. Those are being corrected to MAP_DIRECTION_ORIGINAL, MAP_DIRECTION_TOP_TO_BOTTOM, MAP_DIRECTION_LEFT_TO_RIGHT, MAP_DIRECTION_LRTB, so this comment should use the same order.

This is a comment-only fix and the emitted bytes do not change. I keep the tag byte 0x50 example and restate it with MAP_DIRECTION_LRTB as value 3. Before relying on that ordering, I still need to confirm it against the rest of this switch. A round-trip test that writes each direction and checks the varint value would pin the ordering down.